Each test project carries its own copy of the Mono registry-redirection fixture, and loopback HTTP servers are duplicated the same way. I want the registry tests in this suite to use one shared fixture rather than a local copy, so the copies stop drifting apart.

This test class defines its own TempRegistry fixture. The fixture uses reflection to set the static user_store field on Mono's Microsoft.Win32.KeyHandler to a fresh temp folder, and it deletes that folder on Dispose. The licence tests in another project have a near-identical IsolatedRegistry. The two differ in name, field visibility and in the licence copy holding the FieldInfo in a local before calling SetValue. Keeping both means any fix to the redirection has to be made twice.

The plan is a shared TestSupport project that holds IsolatedRegistry, alongside a common loopback server. I delete the local TempRegistry and point RegistryHelperTests' IClassFixture at the shared type. The System, IO and Reflection usings go away and a TestSupport using replaces them. The test project probably needs a reference to TestSupport. I should check that nothing else here still names TempRegistry. The existing tests under KeyPath should still pass unchanged, because the redirection behaviour is the same as before.